When a user edits a decimal column in a grid and types a number with thousands separators, such as "1,234", the cell keeps the raw text. It should hold a real decimal value so later calculations and formatting work on a number.

Right now BaseGrid only toggles the editing flag on CellBeginEdit and CellEndEdit. Nothing reconciles what the user typed with the column's declared type. A cell in a column whose ValueType is decimal can therefore end up holding a string. This is especially likely with comma grouping, which the editor passes through as text. Code that reads the value as a decimal probably fails or treats it as empty.

I'll extend the CellEndEdit handler. After clearing the editing flag, it looks at the cell. If the column's ValueType is decimal and the value is a string, it strips the commas and tries to parse the result. I'll use NumberStyles.Number with the invariant culture so the result doesn't depend on the machine's locale. On success the cell gets the parsed decimal. On failure, or when the value is already a decimal or null, the cell is left untouched, so bad input stays visible rather than being silently zeroed.

A test should type "1,234.5" into a decimal column and check that the value is a decimal equal to 1234.5. It should also check that non-numeric text stays as it was.